This form still uses its own old names for the show-mode and error-type enumerations, while the shared enumerations and the sibling forms now use one common set of names. The form should behave exactly as before. Opened as an embedded MDI child, it loads and saves its filter, sort and period settings and ignores Escape. Opened as a dialog, Escape closes it. The account lookup still opens the accounts list as a modal picker. Caught exceptions are still logged as ordinary errors. Without this, the project won't build against the shared enumerations.

Today this form decides nearly everything from OAFormShowMode compared against OAFormShowModeENUM.Work. Init uses it to switch to the wait cursor and clear MinimumSize. It gates reading the CurrentFilter setting under Name/DBName and turning FilterXML into a WHERE clause. It also gates restoring the default cursor after TranslateStartAndFinalRecord. The same test guards several other things. The DPCC change handler saves DatePeriodCurrencyCostCentreCostUnit under it. The filter-changed handler rebuilds Filter under it. The KeyDown handler returns early under it, so Escape is ignored. FormClosed writes CurrentFilter and CurrentSort back under it. The account text-box lookup opens FormAccounts with OAFormShowModeENUM.Selection. Three catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error.

The cause is naming drift. The shared enumerations now use one vocabulary for these values. Sibling forms spelled the same ideas differently, as MDIChild, MDI, Selection and Work for the embedded case, and Critical, Unknown and Error for the logged severity. The common names are MDIChildForm for a form hosted inside the MDI frame and ShowDialog for a modal picker. For the error type it is ErrorType_Error. This form's Work, Selection and Error need to move onto those names.

I want a straight rename to the shared members, not aliases kept in the enumeration or integer casts. Aliases would keep the drift alive, and the next form would pick yet another spelling. Casts would hide the meaning of each check. The mapping is not purely mechanical, though. I have to keep what each check means in this form. Work is the mode in which the form is a hosted working window that remembers its filter and sort, so it becomes MDIChildForm. The FormAccounts call is a modal "pick an account" dialog whose result fills the text box, so Selection there becomes ShowDialog, not MDIChildForm. ErrorTypeENUM.Error maps one-to-one onto ErrorType_Error, and the ErrorAdd argument lists stay as they are.

Edge cases come from the places where the sense of the check matters most. KeyDown must still return early only in the hosted mode. If I flipped it, Escape would close a child window inside the frame, or a dialog would stop closing on Escape. Init has a second check on the same condition nested inside the first one. It is redundant, but I'll rename it consistently and leave it in place, since removing it is outside this task. The comment above that block still says "Work mode", which I should update so it doesn't contradict the code. Both the DPCC save and the filter-to-WHERE conversion must stay tied to the hosted mode. Otherwise dialog use would overwrite the saved working filter.

Beyond this file, every other form that compares OAFormShowMode or passes ErrorTypeENUM needs the same treatment, and so does every caller that constructs one of these forms with a mode value. The catch blocks elsewhere that used Critical or Unknown will also now log ErrorType_Error. Each sibling's old mode name also needs a careful check against what that form actually did in that mode, rather than a blind search-and-replace.

For verification, the build must succeed with no stale member names left. Then I'd test the form hosted as an MDI child and confirm three things. Filter and sort are restored from Name/DBName on open and written back in FormClosed. A period or currency change is saved. Escape does nothing. Opened as a dialog, Escape should close it. The account lookup should open FormAccounts modally, prefiltered by the typed prefix, and return the chosen account. A forced exception in one of the guarded blocks should appear in the error list with the error type.